Two plant workflows need fixing, along with tests that cover them. In the plant editor, the file box only accepts typed text. There is no way to browse for a plant file, and naming a file does not load its settings. You should be able to pick a file, adjust values such as thickness, and save them back without losing the type, age or bark texture. Separately, when "update linked plants" runs on an object tagged as a ground cover, that object should keep its own geometry and tagging. It should take the file's new definition and end up with a current checksum.

Today the update command treats a tagged object with its own special branch. It builds a fresh `MArPlant` at the stored location and axes and re-reads the file into memory through `MArXmlWriter`. It copies the old user data and sets `m_bModifiedPlantDefinition` to true. The copy keeps the source's checksum, so as far as I can tell the file would probably still look changed on the next check. Meanwhile `CreateRhinoPlantObject` always generates a mesh and deletes whatever it replaces. That is why tagged objects needed their own path in the first place.

I want one route through `FlamingoNXtCreatePlant`. The update command sets `ReplaceObject` and calls `CreatePlant` with the stored location, axes and seed. `CreateRhinoPlantObject` itself then checks whether the replaced object carries tagged data. If it does, the object is kept rather than deleted: its data is copied, given a new `OnCheckSum` and has the modified flag cleared, and the definition and checksum come from the file again. Untagged plants still go through the existing rebuild-and-replace path. I prefer this to patching the checksum inside the command's private branch because plant creation then owns the rule "tagged objects keep their geometry", and the command no longer duplicates writer logic.

The editor needs a browse button next to `m_FileName`, and it must load the plant whenever the text names an existing file. I load only while the form is `Visible`. That keeps the initial programmatic fill of the file name from triggering a second load before the form is shown.

The test helper has to cope with ground covers. `PlantFile` always copied the oak and swapped the literal `TrunkHeight="3"`. A ground cover test needs a `.ArGroundCover` file, so the helper should choose the lawn source when `PlantFileNameIsGroundcover` says the name is a ground cover. The lawn's trunk height may not be 3, so the replacement should match any quoted value, which means a regular expression. The doc comment should also say the lawn is used for ground cover names.

The update test should tag a plain box mesh with a lawn file. I expect the trailing "On" answer sets the topiary/tag option, but that needs checking against the command's prompts. The test then rewrites the file with a different trunk height and runs the update, answering "No" to the prompt. It should pin down that:
- the very same box object is the only live object afterwards;
- `m_bTopiary` is still true;
- `PlantFileCheckSumChanged` reports false for the file;
- the stored height is the new 2.

That covers geometry kept, tagging kept, checksum refreshed and definition reloaded.

The editor test drives `PlantEditorForm`: it clicks `m_Browse`, sets `m_Thickness` to 0.6 and clicks OK. It then runs the editor command on a fresh oak copy and checks the saved XML. Thickness should be 0.6, while `Type="Broadleaf" Age="12"` and `BarkTexture="bark"` should survive. Those values are what the oak file is expected to carry, so they show the picked file was loaded before saving and not overwritten with blank defaults. The test depends on how the test host answers `FlamingoNXtPlants.OpenFileDialog`, which I still need to confirm. I also need to look at other callers of `CreateRhinoPlantObject` with a `ReplaceObject` set, since tagged objects there will now be kept rather than rebuilt.